Each game panel in the betting UI reaches page handling and coin-amount formatting through short helper names such as `mn.bax`, `mn.bas`, `mn.zt`, `mn.sm`, `mn.bbb` and `mp.bds`. Nothing in those names says what they do, so anyone reading a panel's bet flow has to look up the helpers first. That makes the panels hard to review and maintain. Please move the game panels onto descriptively named entry points for message-box and blocking-page handling, for sending the game message, and for the grouped coin display. The behaviour players see must not change.

In this panel, submitting bets validates each row and then opens a message box with `mn.bax(mn.zt())`. The confirm handler always closes that box with `mn.bas(mn.zt())` and only sends on OK. The no-bet handler closes it only on OK. Sending shows the blocking page via `mn.bax(mn.sm, false)` and then calls `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, jsons)`. The totals area writes `TextNum`, `TextDis` and `TextSubtotal` through `mp.bds`. The same shape repeats in the other game panels. Nothing here is functionally broken. The problem is that `mn` and `mp` tell a reader nothing.

The least disruptive fix is to route the page calls through a clearly named page manager class and the amount formatting through a clearly named coin formatter, `PageManager` and `CoinFormat.Grouped`. I keep the member names `bax`, `bas`, `zt`, `sm` and `bbb` and every argument the same, including the explicit `false` on the blocking page. That way behaviour and call order stay identical, and each call site changes in one place only. Renaming those members as well would widen the change a lot. It can come later once the class names are settled. Changing the signatures is not in scope.

This file must keep one detail: its two message-box spawns call `bax` with only the page argument, while other panels pass `false`. I keep that call exactly as it is rather than making it uniform, because what the default parameter does still needs a look. The same mechanical replacement has to be made in every game panel. I will search the whole project for any leftover `mn.` or `mp.bds` callers. I also need to confirm that `PageManager` exposes these members statically and that `CoinFormat.Grouped` accepts the same numeric types that `mp.bds` took here, namely `curCount`, `lastDis` and `lastMoney`.

A test should pin the grouped output for zero, small values and values large enough to need separators, so that it matches the old formatting. It should also confirm that a zero total still produces "-". For the bet flow, the test should check that confirming sends exactly one `CMD_GAME_MESSAGE` with "40" and 1 after the blocking page appears, and that cancelling closes the dialog without sending.